The boot test for choosing a language presses its buttons through a test-only shortcut keyed on a screen and a child name. It does not go through the real button path a player's tap takes, so it cannot catch a button that is hidden, disabled or wired to the wrong handler. The language screen is also under-tested: only the French flag is ever pressed. The test should tap the real buttons the way a player does. It should also check that each visible flag selects its own language before French is chosen.

Right now the language test opens the options from the main screen, opens the language screen, presses the French flag, checks the profile language and a localized string, then backs out. Every press goes through ShopGame.Tap(screen, name). That is a test convenience, not the path a real tap on a UI button follows. So the test can pass while the button itself is broken. The same applies to the other MiscTests screen tests, which are moving to GameplayScene.TapButton on a transform found under the screen.

In this test I find each button with transform.Find on its screen (OptionButton, LanguageButton, BackButton) and pass it to GameplayScene.TapButton. For the flag I already hold the UIButtonMob, so I pass flag.transform directly and skip looking it up by name. I keep the existing assertions. After the French tap the flag should be disabled, so its isEnabled must be false. Back on the options screen, m_LangFlag must show the French icon.

To cover more of the language screen, I add a loop after the five warm-up frames. It taps every flag in m_AllFlags whose button is activeSelf, skipping hidden ones. After each tap, that flag's m_Icon.spriteName must equal the icon LocData.CodesAndIcon gives for PlayerProfile.Instance.Lang. This also shows a chosen flag does not block the next tap. French is picked last, so the final assertions still hold whatever order the loop runs in. One edge case still needs a look: if the French flag is the one already selected and disabled before the loop, I should check that tapping it is harmless.